When I open a Modbus, FDX or PROFINET session, the main toolbar does not show it. Connect, New File and Open stay enabled, and Disconnect stays greyed out, even though the mode's window is running a live session. The toolbar should show whether that session is connected, the same way it does for the other communication types. Without that, users cannot see or end the session from the main window.

In SetupAndOpenCommunicationsCore, the PROFINET, FDX and Modbus branches open their own window through ShowProfinet, ShowFdx or ShowModbus. They start the connection with Connect or ConnectAsync and return straight away. The ConnectAsync task is discarded. Nothing touches toolStripButtonOpenConnect, toolStripButtonCloseDisconnect, toolStripButton_NewFile or toolStripButton_Open, and nothing calls SetConnectDisconnectReadonlys, so the toolbar keeps its disconnected state. I want one small async helper. It awaits the connect task when there is one, then reads a connected predicate. From that result it enables Connect, New File and Open when not active, enables Disconnect when active, and calls SetConnectDisconnectReadonlys with the same flag.

I pass a predicate rather than the task result because ConnectAsync probably doesn't return a bool. The state of each window's own Connected flag is the true source. PROFINET's Connect is synchronous, so I pass a null task and check right after it. If the Show call returns null, the null-conditional makes the predicate return false, and the toolbar stays in its disconnected state. I call the helper fire-and-forget with a discard. This keeps the core method synchronous, but any exception from the connect task goes unobserved there.

The Disconnect button's handler still needs a look, to confirm it actually closes these sessions. A test should check the button states after both a successful and a failed connect in each of the three modes.